Several short-lived local variables in the TRFileFrames code have names that are misspelled, cryptic or unprofessional, which makes the graph, equation and file-loading logic harder to read and review. Examples are `tst`, `postion`, `rexist`, `sem`, `mani`, and a caught exception named `wtf` in a related file. I want these locals to have names that say what they hold, so a reader can follow the axis sorting, equation dependency collection and equation table loops without decoding each name. Behaviour must stay exactly the same. This is a readability cleanup only.

The code works, but several locals get in the way of reading it. In the axis-step block, `tst` holds `deltaX / new decimal(10)` cast to double. It is compared against `maxBit` after an int cast, and when `maxBit` is smaller, `maxBit` is set to `(int)(deltaX / new decimal(10))`. The name `tst` hides that the value is a tenth of `deltaX`, so I will call it `tenthOfDeltaX`. I am not touching the arithmetic, the casts or the condition. The duplicated division in the assignment also stays as it is, because changing it is not part of a rename.

In the axis-sorting loop, `postion` is a misspelling. It indexes `spotKeeper` and `sortedAxes`, and it is also written into `AxisNumber`, so the loop variable means "position in the sorted order". I will fix the spelling to `position` everywhere it appears in that loop. I still need to check that no field or other local named `position` is in scope there. Otherwise the new name could shadow it or fail to compile.

The flag `rexist` shows up in five places in the equation dependency code. In four of them it records whether `tmp` is already in `eqnDependency`, searching from index 1. One of those places has a comment explaining that index 0 is the root and was already checked. In the fifth place it records whether a dependency is already in `requests`. I am renaming all five to `alreadyListed`. That name fits both meanings, since each time the question is whether the item is already in the list being built. I considered giving the fifth one its own name, like `alreadyRequested`. That would make five nearly identical blocks look different for no real reason, so I am keeping the one name. Each declaration sits inside its own loop or block, so the renames should not collide. I should still confirm that no outer `alreadyListed` exists in those methods.

Two loop counters are just opaque. `sem` walks `EqnTableList` to find the entry whose `EqnGUID` matches `tmpEquation.EquationGUID`, so it becomes `equationIndex`. `mani` walks `FilesChannelsInStructure` to get each `StruFileOpen`, so it becomes `fileIndex`. Neither change affects loop bounds or the bodies. There is a similar problem in a neighbouring file, where the catch variable is named `wtf`. That should become a plain `ex` at the same time, with the catch and rethrow otherwise unchanged, so the cleanup is consistent across files.

This should be a rename only. I am not adding new variables, merging the repeated dependency-search blocks into a helper, or changing any control flow. A helper for those blocks is an obvious follow-up, but doing it here would mix a behaviour-relevant change into a readability change. That would make this harder to review. Every change is local to a method, so nothing outside these files should need updating. Each renamed identifier has to be replaced at every use inside its scope. If one is missed, the build fails, so compilation is the first check.

Any existing tests should be able to run unmodified, and no new behaviour needs pinning down. The useful checks are these: axis sorting still assigns `AxisNumber` in order, equation dependency collection still adds each GUID at most once, and the equation table lookup still finds entries by GUID.